The report forms refer to the shared data context and entity types in inconsistent ways: some use fully qualified names, and others use stale prefixes such as Business., DataSet., Entities. or entities. The project should build and read cleanly, with every form using one uniform reference to DataLinq.entities and dentistryEntities.

In this voucher form the load path rebuilds the shared context on each call. It assigns ZALVOVEX.Dentistry.Data.LinQ.DataLinq.entities a new ZALVOVEX.Dentistry.Data.LinQ.dentistryEntities built from the report connection string, with "EntitiesName" swapped for "Entities_Report". It then queries t_income_expend_detail by _id through that same long path. Other forms reach the same context through different prefixes, some of which probably no longer resolve, and they carry unused usings. I want every form to use the short DataLinq.entities and dentistryEntities. That only works if the namespaces those names live in are reachable from ZALVOVEX.Dentistry.Report.Form, and I still need to check this at the file or project level.

Behaviour should not change. The connection string replacement, the per-call reload that makes switching paper size reload the voucher, and the lookup by IncomeExpendDetailID all stay as they are. Sibling forms need the same shortening. Where Business.Examination.GetByID is used, I should query t_examination directly, and that form then needs System.Linq. The main check is that the project compiles. After that, a manual test of the voucher print and a paper-size switch should show the same row as before.